Some names in StoreManager are unclear or misleading. In the routine that rebuilds the seen-items list, the loop variable is a bare `i` and the list is called `buffer`. In `ItemNumInCategory`, the parameter is called `itemNum` even though it is compared against item IDs. BaseBallID also stores its value in a temporary for no reason. I want these tidied so the intent is obvious to the next reader, with behaviour unchanged.

This is a readability pass with no change in behaviour. `BaseBallID` assigns `CharacterManager.i.SelectedBallID` to a local and returns it, which adds nothing, so I'll return the property directly. In the seen-items rebuild, the loop variable `i` is a StoreItem. That reads like an index, and it also looks a lot like the `CharacterManager.i` singleton accessor used elsewhere. Meanwhile `buffer` says nothing about what it holds. I'll call them `storeItem` and `seenItems`. The PlayerPrefsx key "Inventory-SeenItems" and the rule of keeping every item whose `isNew` is false stay exactly as they are, so anything already saved still loads the same way.

The misleading name is the parameter of `ItemNumInCategory`. The method returns a position inside the category, yet the parameter `itemNum` is checked against `item.id`, so callers could easily think it takes a position. Renaming it to `itemID` fixes that. C# callers that pass it by position are unaffected. I still need to check that nothing passes it as a named argument (`itemNum:`), because that call would stop compiling. Tests should show that `ItemNumInCategory` still returns 0 for Purchasables and -1 when the item is missing, and that the saved seen list still includes owned items.